The XML doc summaries in ActiveWindowMonitor end without a full stop. Other summaries across the codebase are being made consistent, so these should end in proper sentences too. Then the generated documentation and IntelliSense tooltips read uniformly.

ActiveWindowMonitor carries three summary comments: one on the class, one on GetActiveWindow and one on the EnsureOwnership extension. Each is a complete statement, but none ends with a period. The same convention is being applied in other files, such as the ICasProducer, IChemicalList and MenuItemsIconProvider summaries. Those property summaries are also reworded to "Gets" or "Gets or sets" form. This file has methods and a class but no properties, so that rewording does not apply. Only the terminal punctuation needs fixing.

I keep the wording unchanged and only append the full stop. The summary on EnsureOwnership holds a paramref element mid-sentence, which is fine because the period goes after the closing text. Nothing changes at runtime, so no behaviour test is needed. At most, a documentation analyzer or style check would confirm that summaries end with a period.